The waste-transport control class can only be built empty, so every caller has to set the company and control number by hand. Its supplier and carrier CNPJs are exposed only as raw digit strings. Screens and reports need a one-step way to create the object for a given company and control, and they need the CNPJs shown with the usual Brazilian mask.

Today ControleTransporteResiduos has only backing fields and properties. The company and control number live in _fk_cod_emp and _numr_controle, and the CNPJs in _cnpj_forn and _cnpj_transp. Filling an instance for a query or load means assigning fields one at a time. Any display of a CNPJ shows the unformatted stored value. I'll add two constructors: one taking the company code, and one also taking a nullable control number, since the field allows null. Adding them removes the implicit parameterless constructor. So I need to check whether any caller or data binding still uses it, and probably add an explicit one.

For the masking I'll add read-only properties, cnpj_forn_formatado and cnpj_transp_formatado. Both go through one private static helper rather than changing the stored values, so persistence still works with the raw digits. The helper only reformats 14 digits (CNPJ) or 11 digits (CPF, since a party may be a person). It uses ulong.TryParse with a mask, which keeps leading zeros because of the zero-padded format. Null, other lengths, already-masked text or non-numeric text come back unchanged. Tests should cover both lengths, leading zeros, null and a masked input.